The pause screen's debug logging wraps every message in a redundant extra pair of parentheses, as in Debug.Log(("...")). This happens in the button click handler, in Start, and in the continue, retry and home paths. It works, but it is noise. It reads like a mistake, and it distracts anyone scanning the code or reusing the pattern. I want these log calls written the ordinary way, with a single set of parentheses. The logged text and the behaviour must stay exactly as they are, including the concatenation of the button type in the click log. Other files get the same tidy-up.

In PauseStage, every Debug.Log call passes its argument inside a second set of parentheses. Most are plain string literals. The one in OnClick is a concatenation of "####-PauseStage--" with button.type. In C#, wrapping an expression in parentheses does not change its value or its type. So the doubled parentheses are purely cosmetic: each call already logs the same string it would log without them. Nothing is broken at runtime. It is a readability problem, and the pattern probably repeats across the project, which is why the task mentions other files changing too.

The fix is to drop the inner parentheses and leave the arguments untouched. I am deliberately not changing the message text, even where it is inconsistent. "####-PauseStagePAUSE_CONTINUE-" lacks the dash that the other messages have. The later continue log uses "-.PAUSE_CONTINUE-". Anyone filtering logs by these prefixes would be affected if the text changed, and that is outside a formatting cleanup. I also leave alone the odd indentation on the last log line and the surrounding calls: ShowAds, track, setStage, Application.LoadLevel and fader.show.

The only case that needs a moment's thought is the concatenation in OnClick. Removing the outer grouping leaves "####-PauseStage--" + button.type as the sole argument. That is the same expression, so string conversion of the enum and operator precedence are unaffected. There are no other arguments in any of these calls, so removing the parentheses cannot turn one argument into several.

There is little to test beyond compilation. If anything, a check could confirm that each pause action still emits the same log line. For example, pressing continue still logs "####-PauseStagePAUSE_CONTINUE-", and the click log still ends with the button type name. Equally, the flow through setStage and LoadLevel must be unchanged. The other files with the same pattern still need a look, to apply the same change consistently.